The PVP best ranking score lives on its own in local PlayerPrefs, apart from the rest of the player's saved data. It should be kept with the player profile, so that it persists and travels the same way as planes, missions and other progress.

Right now PVPManager reads bestScore with PlayerPrefs.GetInt("PVPBestScore"). PVPRankingScoreUpdate writes the new score back to that key only when it beats the stored one. So this one value sits outside the profile that holds everything else. I want a pvpBestScore int field on the Brasavel Profile, next to currentPlaneUID. bestScore then reads Profile.instance.pvpBestScore. On a higher score I set the field and call Profile.instance.Save() right away, so the record is stored at once and doesn't wait for some later save. The "only when higher" rule stays as it is, and UnityEngine is no longer needed here.

The field defaults to 0. That matches GetInt on a missing key, but an existing PlayerPrefs value will not carry over. I probably need to check whether a one-time migration is worth doing. A test should show that a lower or equal score leaves the profile alone. A higher score should update pvpBestScore and survive a Save and reload.